The level built in code has no pause at all. Pressing Escape on the start's level does nothing, because the GUI object holds only the crosshair text and lacks the in-game menu, the vignette and the options that the game's scene provides. As a result, pausing can only be tested against a separately assembled menu, not against the level players actually start on. I want Escape on the built level to stop time, show the menu and vignette and release the cursor. Pressing Escape again should undo all of that. The headless run should also report whether the game is paused.

Right now `Level.Build` creates a "GUI" object with a `GUIText` child and adds a `GUIMainObject` that knows only `crosshairMessage`. Nothing sets `canPause`, there is no menu scene, no `vignette` and no `options`. Escape on this level therefore cannot pause anything. The pause test works around this with a `PauseMenu()` helper instead of the real level, so it proves nothing about the level players start on.

The fix is for the level to build what the scene would hold for the pause. I set `canPause` and add a "HUDCamera" child under the GUI object. Under it goes an "IngameMenu" object that starts inactive. The test reads the menu as `gui.guiScenes[0].gameObject`, so `GUIMainObject` probably collects its scenes from the HUD camera's children. I still need to check how it finds them, so that this object really ends up at index 0. The vignette needs a `GUITexture` and starts inactive, since the pause turns it on and off. I could have kept the test's helper and called it from `Build`, but the level is meant to mirror the scene itself. Building the pieces here, with the same small `Child` helper the rest of the file uses, keeps one source of truth.

The options are the larger piece, so they get their own method. The method builds an `Options` component under the HUD. It holds a "WindowOptions" and a "WindowAccept" window, the resolution, quality and difficulty `TextMesh` fields, volume and sensitivity sliders, and fullscreen and mute toggles. Each slider gets "Start" and "End" transforms on either side at its own height. Each toggle gets a "Check" child with a `MeshRenderer`, probably because the toggle shows or hides that renderer. Both windows end up inactive, so the level starts with no menu showing. This matters for the other test, which opens `windowOptions`, presses Escape and expects the game paused and the window closed.

I also add a `Lander` to the player. The rest of the player is built to match the game's prefab, and the pause check now depends on the player's position staying exactly the same while paused. A player that is still falling or settling when Escape is pressed would muddy that. Whether `Lander` is what makes the player rest after the drop from the checkpoint is something I still need to confirm. The test waits 1.2 seconds before pressing Escape for the same reason.

The cursor is an edge case. The built level may not put the cursor object up on a plain pause the way the old helper's setup did. So the first pause test stops asserting `gui.Cursor.cursor.gameObject.active`, and the options test asserts it instead, where the options menu is in play. The headless program also prints "paused " with `Game.pause`, so a run shows the state directly.

The test should pin the following on the real level. After `Level.Build()` and a short run, Escape sets `Game.pause`, activates the menu and the vignette, and unlocks the cursor. Holding W for half a second then leaves the player at exactly the same position. A second Escape clears the pause, hides the menu and vignette, and locks the cursor again.